Some files in the Valdezo chart sources import namespaces they never use, and some of those namespaces may no longer exist. In this Navigator file, leftover usings keep the build noisy or broken. Only the namespaces the file actually needs should be imported.

The Navigator file imports Valdezo.Glib.Utils, Valdezo.Glib.Drawing.Drawing2D.GraphElements and Valdezo.Glib.Drawing.Drawing2D.PartialGraphs. I believe nothing in the file uses types from them. Each of the three namespaces is also being dropped from at least one other file in this cleanup. That suggests they are being retired or are simply dead weight. If they are gone, these directives stop the compile. I am removing just those three and keeping Valdezo.Utils, Serialization, Debug, TxtFormat and the Glib Drawing, Drawing2D and Drawing3D namespaces. I have no evidence those are unused, and taking them out blindly could break type lookup.

One edge case: removing a using can quietly change which type a simple name resolves to, if two namespaces define the same name. I still need to check that. The main test is that the project builds cleanly and that the Navigator element behaves as it did before.